A skill correction value received over the network never takes effect. The value is logged, but nothing is stored, so remote corrections to active and standby skills are silently lost. A received value should replace the existing one for that parameter type, and the change notification should fire.

Today the public Network_SetValue(type, float) converts the value with ValueConvert and forwards it to the overload with isReset set to false. That overload logs the call, reads GetValue(type) into before, resets only when isReset is true, and then reads after straight away. Nothing is ever written into values, so before and after always match. CheckChange therefore never sees a difference, and the network value is dropped.

Two things need to change. First, the overload must add the incoming value to values[type.GetHashCode()] between the optional reset and the second GetValue. Second, the public float entry point should pass true, so the incoming value replaces whatever was accumulated for that type instead of stacking on top of it. That replacement is what a network sync means here. Keying by GetHashCode matches how values is probably indexed elsewhere in the class, but that still needs a look. Other callers that pass isReset=false directly will now append rather than do nothing, so I need to check who calls that overload.

A test should pin down three things. After Network_SetValue, GetValue returns the converted value. Calling it twice leaves only the second value in effect. CheckChange fires when the value actually differs.